Scanning and watching of newly attached volumes is not pinned down by tests. When the `Settings/Usb/On` marker is present, a volume mounted while the scanner runs should be scanned, files already on it flagged, and files written to it later flagged too. Without the marker, the volume should be ignored. Without coverage, this opt-in behaviour can regress unnoticed.

The existing tests in this class start the scanner against a folder holding a `Database.dll` signature list, then wait for quarantine lines with helpers such as `Start`, `WaitForLine` and `Quarantine`. I want a test for the USB feature that runs two scanner instances side by side. Both get the same database entry mapping `bad.exe` to `Trojan.File`, and only one gets the `Settings/Usb/On` file. Real hardware is not an option, so I fake an attach with a bind mount: `mount --bind` of a prepared folder onto an empty mount point. I create `sub/bad.exe` ahead of time so the initial scan has to recurse, not just look at the root.

The test should pin down three things. A pre-existing nested file is reported under its mount-point path. A file written after mounting is caught, which shows a watch was set up on the volume. The instance without the marker never lists the mount point in its quarantine. Cleanup matters. The unmount and both process kills go in a finally block so a failed assertion does not leave a stale mount or stray scanners behind. The test probably needs root to mount, and `Run` likely just shells out, which still needs a look.